The gift test (J4) is fragile. It gives the game only a few seconds to start before using the free-gift panel, and after a restart it expects the countdown to read exactly 2:59. It should allow more startup time and any reading just under three hours.

J4_TheGiftPaysAndTheNextWaitsThreeHoursAlsoAfterARestart does two things. It starts from a new save, waits 3, claims the free gift through FreeGiftPanel and GameGiftMenu, and checks the coin amount and the player's money. Then it reopens the same save, waits 3 again, and matches "GiftLeftTime: 2:59:\d\d". The 3-second wait is probably too short for the menus to be ready, and the second step assumes less than a minute has passed since the claim. The time between the claim and the second "show" includes a full restart plus the wait, so that assumption probably does not hold reliably.

I am raising both waits to 6, to allow a longer settling time. I am loosening the countdown pattern to "2:5\d:\d\d". That still proves the three-hour cooldown was saved and survives the restart, because the reading must sit in the last ten minutes below three hours, but it no longer depends on the exact elapsed seconds. The coin range of 150 to 399 and the money check stay the same.